The BC venture capital credit calculation builds its 0.15 divisor with the five-argument decimal constructor, which is hard to read and needs a comment just to explain it. I want the rate written as a plain decimal literal, the same way the other credit calculations are being tidied, with the computed credit left exactly as it is.

In the BC branch, which runs when T1.B[6] is 1 and T1Info.B[28] is 0, BCVCMax adds T5006 lines 23 and 24 to line 28 grossed up by CSafeDivide against new decimal(15, 0, 0, false, 2). That constructor builds 15 with a scale of 2, which is 0.15m exactly, so writing the literal 0.15m keeps the value and the scale the same and changes nothing in the result. The comment currently spends a clause explaining that constructor. I'll drop that clause and keep the worked example (1000 + 200 = 1200, 15% is 180) and the 2000 cap. I'm deliberately not using new decimal(0.15). That goes through double, and it only reads as a cleaner form of the same thing.

The later line that multiplies by 15 / 100, then applies CDollar, CFindMin with 2000m and CFindPos, stays untouched. The same literal cleanup is happening in the Manitoba, medical expense and Quebec calculations. A test should check that 23 + 24 = 1000 with 28 = 30 still gives T5006[32] = 180, that a large input still caps at 2000, and that line 28 = 0 falls back to 15% of lines 23 and 24.